The user database synchronisation in the staging user management component handles failures badly. If synchronising users throws, the main window can stay stuck in its busy state. The UI becomes unusable until the application is restarted. The failure is also never reported, because nothing observes the task that runs the action. The wanted outcome is that the window always leaves its busy state when the synchronisation ends, whether it succeeds or fails. Any error should reach the user as an error notification instead of vanishing silently.

Right now the synchronise action calls DispatcherHelper.SetWindowBusyState(true) and then calls UserManagementProjectAdapter.SynchroniseUsers with all the IsSynchronised flags, the status callback and MakeDump. Only after that call returns does it reset the busy state and return the result. If SynchroniseUsers throws, the reset never runs and the window stays busy. I will wrap the call in try/finally and return straight from inside the try, so the busy state is cleared on every exit path. Catching the exception at this point would be the wrong move, because the caller still has to find out that the work failed.

The other half of the problem is in the code that launches the action. ExecuteAction(ProjectViewModel, viewModelToUse) returns a task that nobody awaits, so a fault inside it is never observed. The surrounding try/catch cannot see it either. Awaiting it would change the order against the ProjectViewModel.ActivateItemAsync(viewModelToUse) call that follows, since that call currently runs right away. Instead I will attach a continuation that runs only when the task faults. It calls NotificationService.ShowNotificationByException with NotificationType.Error and t.Exception.GetBaseException(), which unwraps the AggregateException. I schedule it with TaskScheduler.FromCurrentSynchronizationContext() so the notification is raised on the UI thread, and I pass CancellationToken.None. This probably needs a using for System.Threading.Tasks, which the file likely already has.

A test should make SynchroniseUsers throw and then check two things. First, the busy state ends up false. Second, exactly one error notification is shown, carrying the inner exception. A successful run should still return the adapter's result, leave the busy state false, and show no notification.